CameraRotation's calibration code is cluttered with noise that makes it harder to read: a needlessly parenthesised negative literal in the neutral-pose vector, and a getter that declares a temporary just to return it. Tidy both so the calibration math reads plainly, keeping behaviour exactly as it is.

At Start the component takes the current tilt as the neutral pose. It builds rotateQuaternion with Quaternion.FromToRotation from a vector whose z is written as (- 1) to accelerationSnapshot. getAccelerometer declares a local accelerationSnapshot, assigns calibrationMatrix.MultiplyVector(accelerator) to it and returns it. Both forms are correct but awkward. The local in the getter also shares its name with the snapshot used during calibration, which can mislead a reader into thinking the two are the same value.

I'll write the vector as (0, 0, -1) and have getAccelerometer return the MultiplyVector result directly. Both are pure rewrites: same vector, same multiplication, no change in ordering or side effects. The matrix setup between them stays untouched. This matches the same tidy-up pass across the enemy AI, GUI and input scripts. Any test should simply confirm that a known calibration snapshot and input produce the same calibrated vector as before.